Other parts of the codebase refer to Spark service state and error values by names that the Spark service enums do not define. Examples are Connected, Loading, Terminated, None, TimedOut, CONNECTION_LOST and Started. Those references fail to compile. The enums should accept every name in use, and where a name means an existing value it should resolve to that same value, so comparisons and switches stay consistent.

The state enum ends at ShutDown. It already has Launched, LaunchInProgress, ShuttingDown and UnLaunched. The error enum ends at SparkConnectionLost and includes SparkSuccess, SparkLaunchFailed, SparkLaunchFailedOneXRunning and SparkLaunchFailedTimeout. Callers elsewhere use other names. Some are spellings of these same states: Shutdown, Started, Starting, Stopping, and the misspelled Uninitalized. Others are error names such as None, NONE, COULD_NOT_LAUNCH, ONE_X_ALREADY_RUNNING, TimedOut, CONNECTION_LOST and ConnectionLostWithSpark. A third group has no counterpart at all, for example Connecting, Loaded, InitializingMediaEngine, MultipleInstances and SparkChildProcessFailed.

Renaming the callers would mean touching many files, and the other enums across the solution are getting the same treatment. So I am appending to each enum. Names that mean an existing value become aliases assigned to it, and genuinely new names become fresh members. The new members go after the existing ones so existing numeric values do not shift. Aliases have to sit after the fresh members, because an explicit assignment resets implicit numbering for anything that follows it. One catch is that Enum.ToString on an aliased value returns an arbitrary name among the duplicates, so anything that logs or serializes these enums by name probably needs a look. A test should pin that each alias equals its target and that the ordinal values of the original members stay the same.